The menu and pop-up setup loops wrap every `Init(this)` result in an explicit `(bool)` cast before deciding whether a menu starts open or a pop-up gets queued. The casts are noise and make the checks harder to read. I want them gone, with no change in which menus end up in `openedMenus` or which pop-ups land in `queuedPopups`, or in what order.

Each of the four setup loops (spawned menu prefabs, scene menus, spawned pop-up prefabs, scene pop-ups) calls `Init(this)`, which returns a `CMenuBase`. A non-null result means the menu starts open, and it is added to `openedMenus` or `queuedPopups` in array order. The `(bool)` cast only compiles because `CMenuBase` has a bool conversion, probably the Unity object operator it inherits. So the cast adds nothing but clutter. I'll drop it and let the conditions use the object directly. Before that, I need to confirm the conversion is implicit, because if it is explicit-only the bare `if (menu)` will not compile.

I'm deliberately not rewriting these as `!= null`, `is null` or `?.`. The Unity bool operator also treats destroyed objects as false, and `is null` or `?.` would bypass that, which could subtly change what gets queued. Nothing else needs to change, including the order of adds. A test should show that a menu whose `Init` returns itself still lands in `openedMenus` in array position, and one returning null does not. The same should hold for pop-ups and `queuedPopups`.